The apply-discount command in the POS module has fallen behind the rest of the commands. It is declared inline with only a ticket-id check. It carries no permission requirement and no audit or till-write marking. It also calls the shared ticket-totals helper and the calculation-method enum with names that no longer match. The discount path should build again. It should be protected and audited the same way as its sibling POS commands, and validated properly. It should keep today's behaviour: a flat preset takes its rate as-is, and a discount never settles a ticket on its own.

Today the discount handler's file declares ApplyDiscountCommand itself as a positional record of TicketId, OrderLineId, CalculationTypeId, Percentage and FixedAmount. Its only validation is a static IValidatableRequest hook that checks TicketId is not empty. The handler then works out a discount amount. When a calculation type is chosen, it switches on calcType.Method: Percentage takes a share of the base, Amount takes the rate flat, and anything else falls back to a percentage. It calls TicketOperations.PersistRecalculatedTotalsAsync in three places, with the named arguments isTaxable: false and changeLog: _follow.

The sibling POS commands are moving to one shape. LinkEntityCommand and ApplyCalculationsCommand now become bare partial records in their handler files, and their members live elsewhere. ApplyCalculationsCommand's call to the same totals helper now passes zeroTotalSettles: false and follow: _follow. That tells me the helper's parameters are named zeroTotalSettles and follow. So the isTaxable and changeLog names here probably do not bind, and this file will not compile until I check the helper's signature and match it. The same goes for CalculationMethod.Amount: the enum member I need appears to be FixedAmount.

I want the command to match its neighbours, not to keep the inline record and add interfaces to it. In the handler file I leave a one-line partial declaration, ApplyDiscountCommand, with a comment. The comment points to the file that declares the record with its permission, audit and till-write markers, and to ApplyDiscountCommandValidator. The static Validate hook goes away, because a separate validator class is how the other commands do it. I need to make sure that file and validator exist, and that the record's property names still match what the handler reads: TicketId, OrderLineId, CalculationTypeId, Percentage and FixedAmount. Otherwise the handler body breaks in a quieter way. The validator has to keep at least the TicketId-not-empty rule. Whatever else it adds should stay in line with what the handler accepts.

The discount math itself does not change. I rename the enum arm to FixedAmount and update the comment above the switch to say FixedAmount as well. The fallback arm still treats any other method as a percentage of the base, so a preset with Rate 15 on a base of 200 still gives 30. A FixedAmount preset still yields Rate whatever the base is.

The three totals calls cover the line-discount branch, the ticket-level branch and the surcharge path. All three keep passing false as the first flag and _follow as the change follower. I need to read how zeroTotalSettles behaves in the helper. My working assumption is that false stops a discount that takes the total to zero from settling the ticket by itself. That fits ApplyCalculationsCommand, which passes false too. The line branch still recomputes the subtotal from the database through RecalculateActiveSubtotalAsync, not from the stale in-memory value. The ticket-level and surcharge branches still pass ticket.Subtotal.

Tests should pin down the following. A FixedAmount preset applies its rate flat, and a Percentage preset applies base times rate over 100. A discount that brings the total to zero leaves the ticket unsettled. A line discount does not double-deduct. The validator rejects an empty TicketId. A caller without the required permission is refused. The request produces an audit entry, like the other audited POS commands.